Several level behaviours go wrong at the edges, and the level tests never exercise those edges. Holding the compass button should turn gravity only once. A short tilt followed by a return to flat should not count as a turn. Two quick turns should shrink the hero's collider only once, and it should come back whole even if the boss is destroyed first. Joy should work in a level with no eye. A mask touched again while flying should still settle. Holding the end key or a touch should not delay the scores. A platform should carry a hero who stands half on a ledge. The tests should cover each case.

The one fix I can point to for certain is in godController. When the god turns to joy, it looks up the object tagged "Eye" and calls GetComponent on the result with no check. setAnger already copes with a level that has no eye, so the joy path should cope too. The joy branch should touch the eye only when one exists, and set stateCurr to Joy either way. In a level with no eye, the joy path probably throws a null reference today. That would leave the state on Anger and the music stuck.

The other cases come from the same review of edge conditions. Their fixes probably sit in the gravity, mask, end and platform scripts, and I still need to read each one. My task in this file is to make each edge reproducible. In the compass case, a mouse held down over the compass GUI for 80 steps and then released must leave currGrav at 0 and NbRotate at 2, exactly as a single click does. In the tilt case, 15 steps of Vector3.up followed by 5 steps flat must not arm the turn. The existing tilt that follows must still behave as before.

Rather than write new test methods, I am extending the existing scenarios. Each new scenario first asserts that Host.Errors is empty, then reloads through Kit.Level with an extra builder. That keeps setup cheap and lets me reuse helpers like Altar, Ground and Platform. For the double turn, I press S twice and wait 0.6 s. Then I destroy a boss built with a box of 4, 2, 2 and a Rigidbody, and wait another 0.6 s. The hero's BoxCollider size.y must read 2 to three decimals. This catches both a double shrink and a restore that depends on the boss still being alive.

For the eye case, I untag the eye and set prayTime to 1, then press S and E, which brings anger and then joy. After 3 s the state must be "Joy", Music Joy must be at 0.2 and Music Anger at 0. That shows the fade in to anger was cut off properly. The mask case moves the hero back onto the flying mask for one step at 0.5 s into the flight, then moves it away. The original total of 2.2 s is kept as 0.5 + 1.7 s, so the final localPosition check and the aura check still hold.

The scores timing matters in two places. At the end altar I now hold E for 40 steps, which the comment puts at 0.8 s. The scores must then appear 0.3 s later, so they still come 1 s after the press, not 1 s after the release. The touch helper gets the same treatment: a finger kept down for 40 steps, then released, with EcranScores expected to exist 0.3 s later. The helper still returns LastLevel, so its callers keep working.

For the platform, I build a ledge at x -1.5 and a moving platform at x 1.55 that is on the Ground layer, has a MeshRenderer and moves at speed 0.2. The hero starts at (0, 1, 0), so its left foot lands on the ledge and its right on the platform. After 5 steps the hero's parent must be the platform's transform. This pins down that the platform under one foot still takes precedence over plain ground under the other.